The workout creator window's code is hard to read in places because several local names say the wrong thing. A directory path is called `manager`. The "≈ " prefix is called `metric`. The label scale value is called `dpi` even though it holds pixels per DIP. The tick spacing is called `roll`, and there is a leftover `element2`. The metres-per-mile figure 1609.344 is also typed out by hand here and in several other places in the app. I'd like the names to say what they hold and the mile conversion to come from one shared place, with no change in behaviour.

Right now the window reads fine when it runs but badly in the source. The row builder casts `controls` to `FrameworkElement element2`, a name that suggests there was once an `element1`. The load path computes `metric`, which is really either "≈ " or an empty string. The text marks the total time as approximate whenever any step is measured in distance, and has nothing to do with metric units. The save path stores `PlanLibrary.Directory` in `manager` and then uses it both for `Path.Combine` and for `Directory.CreateDirectory`. None of these is a bug, but each one sends a reader the wrong way.

The profile renderer has the same problem. `roll` picks the spacing of the time axis marks: 900 s past 7200 s of total, 600 s past 3600 s, and 300 s otherwise. `dpi` holds `VisualTreeHelper.GetDpi(this).PixelsPerDip`, which is a scale factor and not a DPI value. The `Label` helper passes it on under that same wrong name. The local `summary` in the renderer holds the peak effort label. That clashes in a reader's mind with the window's `summary` TextBlock that shows total time and step count. I'll rename these to `controlsElement`, `approximate`, `libraryDirectory`, `tickInterval`, `pixelsPerDip` and `peakLabel`, and rename the `Label` parameter to match. Each one is local or a parameter, so nothing outside the method notices.

The other thread is the magic number. `Pace` divides 1609.344 by the speed in m/s. The same literal shows up in the panel contents code for pace, distance, remaining plan distance and step labels. It also appears in the landscape panel script call and in the push summary in the main window. `Miles` already exists as a formatting helper, so a `Miles.MetersPerMile` constant there seems the natural home. A new class or a per-file private const would leave the spread in place. I'll replace every copy of the literal with that constant, including the ones in the other files. The doc comment on `Pace` can keep its worked example (4 m/s gives 402 s, which shows as 6:42) because it explains the arithmetic and does not stand in for the code.

Because the goal is no behaviour change, the constant has to be exactly 1609.344 as a double. Any other value would shift rounding at the edges of whole seconds in `Math.Round` and change displayed paces. The zero-or-below guard in `Pace` that returns a dash stays as it is. The order of the concatenation in `summary.Text` stays as it is too, so the prefix still comes before the formatted duration. The save path keeps its hyphen substitution for invalid characters, the "Workout.json" fallback for a blank name, and the case-insensitive check against `filePath`.

The rename in the renderer needs care. `summary` and `label` sit side by side there, so I have to make sure the new `peakLabel` doesn't shadow or capture anything, and that the `label` declared inside the loop for the tick text stays separate. The same goes for `pixelsPerDip`: every `Label(...)` call in the method has to pass it.

For tests, the useful things to pin down are the outputs that could drift if the constant were wrong. `Pace(4)` should give "6:42", the panel pace for 3.0 m/s should give "08:56", and 5000 m should format as 3.11 mi. A save test should check that "Tempo/Hills" still lands on "Tempo-Hills.json" in the library directory. The summary prefix should still appear only when a step has a distance.